The menu code triggers compiler warnings for local variables that are assigned but never read. They come from the two places that build stat objects, after an interstitial ad shows and when "see other games" is clicked. Remove the warnings but keep the stats being sent exactly as they are now.

In the menu code, once AdsHandler.TryToShowVideo reports adWasShown, a LowPolyStatSender.AdRequestStat is built with LowpolyAdReason.TITLE_INTERSTITIAL and 0 and stored in statAdRequest. The method that opens the URL from ModelManager's sog.GetSOGURL() does the same with a ClickedSeeOtherGamesStat stored in statSog. Neither local is read after that. The constructors probably do the sending as a side effect, so the variables only produce unused-variable warnings and make a reader wonder whether something was meant to happen with them.

I'm keeping the constructor calls and dropping only the assignment, turning each into a bare new expression. A discard would also work, but the bare expression matches how these stats are probably fired elsewhere. I still need to check that the constructors really do the sending and don't need a later call. The `if(showVideo.adWasShown)` condition and the stat arguments stay as they are, so a test only has to confirm that each stat is still sent exactly once in each path.